The card endpoint tests only cover the basic paths. For the Star reader they check a missing reader and a missing card. For the JaldeZo card they check a full-length write followed by a read. The tests do not say what happens in four cases:

- a Star call is posted with no body;
- a JaldeZo write is shorter than the card;
- the card's security code is not FFFF;
- no card is present.

These cases need to be pinned down so the emulated hardware behaves predictably for callers and regressions are caught.

Today the Star test deletes star.xml and expects E_NO_CARD from a read, and stops there. The JaldeZo test writes 1016 bytes and checks that the read starts with FFFFFFFF followed by that data. I want a Star post with a null body to bind the parameters' defaults, port 0 and no data, rather than fail before reaching the handler. SetCardReaderPort should then answer with exceptionCode "2". WriteToCard should answer with "Cannot write star card data". Whether the host's model binding really falls back to defaults for a missing body still needs a look.

For JaldeZo, the risk is that a short write, such as "A1B2", rewrites the whole card. It should change only its own two bytes, so the next read should show FFFFFFFFA1B2 followed by the rest of the earlier data from offset 4. I set up the refusal case by writing a 1024-byte zeroed mwic.bin, so the security code is not FFFF, and expect result -1. Writing the file directly is simpler than adding a way to change the code. After deleting the file, a read should give "Cannot read card". The order matters: delete the file before the final read, so later tests are not left with a zeroed card. If the handlers do not already behave this way, they probably need adjusting in the other files that change alongside.